A few spots in this custom control are harder to read than they need to be. The tooltip getter assigns the same value twice in one statement. The mouse-up handler stores the left button in a local that is used only once. The text drawing code names a rectangle as if it were a size. I want these tidied so the code reads honestly, with no change in behaviour.

In the tooltip-enable getter, when a tooltip exists, the code reads `this.enableToolTip = enableToolTip = this.toolTip.Active`. Inside a getter there is no parameter of that name, so the unqualified `enableToolTip` probably resolves to the same field. The chained assignment therefore writes one value twice and suggests a second target that does not exist. Writing it once keeps what the comment promises: the tooltip's Active state wins and the getter reports it. In `OnMouseUp`, the `mouseButton` local holds `MouseButtons.Left` only to be compared once. Comparing `e.Button` against `MouseButtons.Left` directly reads better, and the comment about swapped buttons still explains why Left is the primary button. In the drawing routine, `drawingSize` is actually a `Rectangle` built from `drawingPoint`, `textWidth` and the client height. Renaming it to `textBounds` matches what it is and what `TextRenderer.DrawText` receives.

None of this should change behaviour. A test should pin down three things. The getter still follows the tooltip's Active state after it is toggled directly on the tooltip. A non-left mouse-up still returns early. Text is still drawn with EndEllipsis inside the same bounds.